The mirror-mode and aspect-ratio code compares and assigns settings using bare integers: 0 and 1 for MirrorMode and MirrorDisplay, and 2, 3 and 4 for AspectRatio. Comments in the code have to explain what each number means, and nothing ties a literal to its meaning. A reader cannot see whether 4 means 16:9 or whether 0 means the main display. A mistyped value would compile without any error. I want these settings to read as named states throughout the code, with every stored value and every behaviour exactly as it is today.

In this file, the screen-size routine checks MirrorMode == 0 and MirrorDisplay == 0 to decide whether to measure the primary monitor's pixel size. It then classifies the width and height as 4:3 letterbox, 16:10 or 16:9 and returns 2, 3 or 4. The dispatcher callback maps incoming video IDs to the same raw numbers: cases 8, 9, 10 and 15 give 4, cases 11, 12 and 14 give 2, and case 13 gives 3. The values themselves are correct. The problem is that the meaning of each number lives only in comments, and the same numbers are repeated in several other files.

I want to replace each literal with the matching named member: Utility.eSSMode.MirrorMode, Utility.eSSMirrorDisplay.MirrorMainDisplay, and AspectRatio.FOURTHREE_LETTERBOX, SIXTEENTEN and SIXTEENNINE. The settings fields are ints, so each member needs an explicit (int) cast. Changing the field types to the enums would avoid the casts, but it would ripple into persistence and every consumer of m_Setting, so I'll keep the ints. This only works if the enum members carry exactly the old values. MirrorMode must be 0 and ExtendMode 1. MirrorMainDisplay must be 0, and I'm relying on MirrorCustomDisplay being 1. The letterbox, 16:10 and 16:9 members must be 2, 3 and 4. I still need to check each of those definitions.

The same replacement should go into the other windows that use these numbers, including their StreamingMode, ControlMode, FeatureStatus and admin-panel-mode comparisons, so that no bare number is left behind. A test should pin the current outputs down. A 1024×768 screen should still return 2. A 1366×768 screen should still fall through to 4. Each video ID should still map to the same ratio as before.